The SFTP link request serialization calls unreadable member and namespace names such as iG2xTnCw8 and WaO1TsDWT, so it is hard to see what goes on the wire. The writer's namespaces and integer/byte writes should have descriptive names, consistent with the other SFTP request classes, so the packet layout can be checked by reading it.

Right now the link request builds its packet by writing a length of 9 plus the UTF-8 path bytes, then the message type from Sd0kkZPEW, then the request id from Y4qDVUU2J, then the path, and returns the bytes from nw. The writer methods iG2xTnCw8 and WaO1TsDWT, and the imported namespaces bwLh1qgZcujSvb3tchJ and chmF3ZnRNefgtsbhYKA, say nothing about what they do. The comments explain the layout, but the calls themselves do not. The remove request uses the same writer and has the same problem, so the two should be renamed together.

I will keep this a pure rename: the namespaces become SftpRequestWriting and SftpRequests, and the int and byte writes become WriteInt32 and WriteByte. Sd0kkZPEW, Y4qDVUU2J, B2p5YfjjO and nw stay as they are for now, so the scope stays small. Every call site of the renamed writer members and namespaces has to change in the same step, or the build breaks. A test should confirm that the serialized bytes are unchanged: the length prefix equals 9 plus the encoded path length, and the type and id come before the path.